The WAV-format and header-writing code carries redundant casts on integer literals, such as casting 16, 1 and 0 to int. They add noise and suggest a type conversion that never happens. The code should read cleanly while producing exactly the same format and header bytes.

CreateWaveFormat builds a MyWaveFormat with 48000, (int)16 and (int)1. The routine that fills in the header ends with info.writer.Write((int)0). In C# an unsuffixed integer literal that fits in int is already an int, so every one of these casts is a no-op. The only place where one could seem to matter is the writer call, because Write has overloads for many types. But the bare literal 0 already binds to the int overload, the same as the cast version. The header therefore still gets a four-byte zero after char_data, and the stream keeps the same length and layout. The constructor arguments keep their values and their int type.

I drop the casts and leave the values and the call order alone. Other files are probably getting the same kind of cleanup. A test should compare the header bytes before and after, including the final four-byte zero.